Whole numbers are reported with the wrong decimal-place count. For example, 12 yields 2, its digit count, instead of 0. The decimal-place check for double values should return 0 for any number with no fractional part, so whole numbers are judged correctly.

NumberDecimalPlaces(double) turns the value into its default string and finds the first ".". It adds one to that index and subtracts the result from the string length. That works for 12.345: the index is 2 + 1 = 3, and 6 - 3 = 3. For a whole number, IndexOf returns -1, so decimalIndex becomes 0 and the method returns the whole string length. That means 12 gives 2, and 1000 gives 4. Any caller that limits decimal places would then wrongly reject, or misjudge, plain integers.

The smallest fix is to keep the string approach and guard the not-found case. When decimalIndex is 0, I return 0. Otherwise I keep the existing subtraction, so results for values that have a "." stay the same. I also extend the summary to say a whole number gives 0. The string overload, NumberDecimalPlaces(string), probably has the same not-found pattern, and it still needs a look.

A test should pin down 12.345 → 3, 12 → 0 and 0 → 0.